The module identifiers in the shared structures library are being renamed to longer, descriptive names that match the test names (power transformer, CT and VT modules, and so on). The plain tan delta identifier is part of this, so the tan delta auto panel no longer builds against the old name. The panel should keep working exactly as before. It should load the reactor or generic tan delta entries, save generic results through the generic path, and treat plain tan delta and reactor results as the generic tan delta module, all under the renamed identifier.

The panel uses the module identifier in three places. When loading, it first checks whether the reactor tan delta list exists. If it does, and the plan's testtype is the plain tan delta module and the list is not empty, it takes the entry whose TDTestType matches m_LastSelectedTestType. If the reactor list does not exist, it falls back to the generic TAN_DELTAAUTO list and takes its first entry. When saving, unless a test is running, it calls SaveTanDeltaGeneric for that same testtype and SaveTanDelta for every other type. The PlanTest property builds a fresh struct_Testplan for RESULT_TYPE.TANDELTA and RESULT_TYPE.REACTOR, and that plan's testtype is the same module id.

Other files are moving to descriptive names in STSPrint.structures.MODULE_ID. For example, PT_TYPE_TEST becomes PT_MANUAL_MEASURE, CT_TANDELTA becomes CT_TANGENT_DELTAAUTO and VT_RATIO_ELECTRONIC becomes VT_RATIO_ELECTRONICS. The plain identifier follows the same pattern and becomes TANGENT_DELTAAUTO. So every reference to MODULE_ID.TANDELTA here has to point at the new member. This is a rename of references only; the branching logic stays the same.

The property and the checks must change together. PlanTest produces the testtype that the load and save branches compare against. If I renamed only the constructor, the generic and reactor data would drop into the defaults branch on load. On save, it would go to SaveTanDelta with a testtype that method probably does not expect. I could keep an alias to the old name in the enum to avoid touching this file, but that would leave two names for one module and defeat the clean-up. I also will not touch RESULT_TYPE.TANDELTA. It belongs to MD_STSPRO, is not part of the rename, and the CheckTap comment about TANDELTA and REACTOR refers to those result types, so that comment stays accurate. The explanatory comment that names the reactor testtype does need the new name so it stays truthful.

The save path matters most. Generic and reactor tan delta results must still reach SaveTanDeltaGeneric, while the PT, CT, VT and CB variants keep going through SaveTanDelta with their own, now renamed, ids. The FrmResult dispatch shares this panel across those modules. Its routing probably needs a look to confirm that the plain id and each prefixed id still line up with what this file compares against. Anything else that persists or reads testtype values by number, such as stored result files, should also be checked. That would show whether the enum's underlying values moved, or only the names.

A test should give a result database with RESULT_TYPE.TANDELTA and one with RESULT_TYPE.REACTOR. In each case it should assert that PlanTest's testtype is TANGENT_DELTAAUTO. Loading should take the first generic entry, or the reactor entry that matches m_LastSelectedTestType. Saving outside a running test should call SaveTanDeltaGeneric. A companion case with a CT or VT tan delta plan should still reach SaveTanDelta.